Code that constructs `KSData` picks the API type by several different names for the same thing: `MOBILE`, `Mobile`, `MobileApp`, `mobi`, `WEB`. Operation types are named inconsistently too. Mobile-app survey code should refer to the API type by the one agreed name, so it compiles and behaves the same as the other mobile endpoints.

In this file, `getAnkety` and `getAnketaDetail` each build their serializer with `new KSData(APIType.MOBILE)`. Elsewhere the same mobile context is spelled `MobileApp`, `Mobile` or `mobi`, and the web one is `WEB`. The enum is probably being consolidated to `MobilApp` and `WebAPI`, with the operation types renamed to `Insert` and `Update`. If so, `MOBILE` no longer exists and both survey methods stop compiling.

The fix is to switch both constructors to `APIType.MobilApp`. That matches the other mobile-app callers, such as the transport-types method, which is also being switched from `MobileApp` to `MobilApp`. Nothing else in these methods changes. The representation check on `Globals.Zastupovany` still returns empty or no surveys. I should confirm that `MobilApp` leads to the same JSON formatting the old value produced, so the survey output looks the same to the app. A build plus a quick output comparison for one survey list and one detail would confirm this.